The pass-fury dagger addon can only grant a whole-number damage bonus, so designers cannot tune it finely (for example a bonus of 2.5). The special attack damage it contributes should accept fractional values and still be added on equip and removed on unequip correctly.

Right now, on equip the addon sets passFury to true and adds specialAttackDamage to the dagger's passFuryDamageBonus, casting it to float. On unequip it sets passFury to false and subtracts the same cast value. The explicit cast suggests specialAttackDamage is an integer type, which is what limits the bonus to whole numbers. I'm changing the field to float, which probably means editing its declaration elsewhere in this class or in a base type. That makes the casts redundant, so I drop them and keep the add and subtract logic as it is. I considered rounding or scaling an integer instead, but that would hide the real unit from designers.

Values already saved in prefabs or assets still need a look to confirm they carry over to the float field. Float add and subtract are not always exact. After an equip and unequip cycle the bonus can be left with a tiny remainder, and that is worth checking. The unequip step also still assumes specialAttackDamage was not changed while the addon was equipped. A test should equip the addon with 2.5 while another source contributes 20, expect 22.5, then unequip and expect 20 again.